The word provider exposes its notification text through methods misspelled as GetNexTitle and GetNexWord. The typo makes the API awkward to read and search for. They should be spelled correctly, and the callers that schedule the day-1, day-2 and day-5 reminder notifications should keep working unchanged.

In GlobalObject, once messageSend is set, the code cancels pending notifications. It then schedules three reminders through GlobalMessage.Instance.PushAfter, at 1, 2 and 5 days expressed in seconds. Each call pulls a title and a body from GlobalWord.Instance.GetNexTitle and GetNexWord. GetNexTitle just returns productName. GetNexWord advances index and wraps it back to 0 past the end of words. The only problem is the misspelled names. I'm renaming them to GetNextTitle and GetNextWord rather than adding correctly named wrappers beside the old ones, because keeping both spellings would leave the typo in the API.

This is a pure rename with no behavior change. The three call sites here need updating in step with the declarations, or compilation breaks. Other scripts, or any reflection or SendMessage string that uses the old names, still need a search. The order of calls matters: each PushAfter argument list calls GetNextWord once, so the three reminders still get consecutive words. A quick check should confirm that the three scheduled notifications carry the product name and successive entries from words, wrapping correctly.